When the operate presenter is released, the value-change handlers it attached to the RPEN, FMM, DCOR, CFF1 and FMS attributes stay subscribed. The released presenter can then keep reacting to attribute changes and stay referenced after release. Releasing the presenter should detach every handler it added, not just the AP25 and sync ones.

ReleasePresenter currently unlinks parameter notifications, then removes the AP25 handler and the SynchronizedAttribute_ValueChanged handler, and returns true. Its own summary comment admits that the RPEN, FMM, DCOR, CFF1 and FMS handlers are not detached. Those attributes probably hold a reference to the presenter through their ValueChanged events. A released presenter could then still react when those values change, and it may not be collected.

I'll follow the pattern already used for synchronizedAttribute: a null check on each attribute field, then unsubscribe the matching handler. The fields are rpenAttribute, fmmAttribute, dcorAttribute and cff1Attribute, and FMS is reached through the FMSAttribute member. The odd casing of that member is unclear, but I'll use it as it is. The null checks cover attributes that were never resolved, and removing a handler that was never added is harmless. The unsubscriptions go after the existing ones, and the summary comment needs updating to match. A test should call ReleasePresenter, then change each of the five attributes, and check that no handler on the presenter runs.